The file size limit for logging is worked out from the number typed into the size box (in kilobytes) by multiplying it with an unrelated receive-thread sleep setting, and the stop message divides by that same setting. The limit is therefore right only by coincidence, and tuning the sleep interval would quietly change when logging stops. I want the kilobyte limit to mean kilobytes on its own, with the stop message still showing the value the user entered. While there, the string-to-bytes helper should use clearer names.

When the logger starts, fileSizeMax is computed as int.Parse(textBoxFileSize.Text) times rxSleepTimeDisabled. In the receive loop, once recordSize reaches fileSizeMax (and fileSizeMax is non-zero), it prints a message giving fileSizeMax divided by rxSleepTimeDisabled as "kbytes" and breaks out, so the finally block closes the port and runs StopLogger. The size box is meant in kilobytes, but the conversion factor is a sleep-time value whose purpose is throttling the receive thread. Whatever its value is now, the two meanings are tied together by accident. I will use a plain factor of 1000 in both places: when computing the limit and when reporting it. Keeping both sides identical matters, because the message should echo the number the user typed.

Edge cases stay as they are. An entry of zero still gives a limit of zero, which the loop treats as no limit. A very large entry could overflow int when multiplied, and that risk is unchanged. I am not switching to 1024, since the message says kbytes and decimal kilobytes match the existing wording. Nothing else needs to change. The limit is only computed when fileEnabled is set and fileName is non-empty.

Separately, ConvertStrToBytes keeps its per-character byte arrays in a local called rxBytes. That reads like received serial data and probably collides in meaning with receive-side names elsewhere in the class, so I will rename it charBytes. The copy logic stays the same. In the bytes-to-string helper, the temporary result variable adds nothing, so I will return the new string directly.

A test should check that entering N yields a limit of N×1000, that the stop message reports N, and that changing rxSleepTimeDisabled no longer affects either.